The notification history window ("История уведомлений") only shows the first page of notifications the server holds, so older notifications sent to the user never appear. The window should list every notification in the register, across all pages, so users can see their full history.

Today Wnd_NotificationHistory hands DirectoryWindow a loader that calls GetRegistryNotifications with an empty FilterDictionary, starting at 1 and asking for PageRows rows. That is exactly one page. Anything beyond it is silently dropped, and the window has no paging controls to reach it. Several of the other directory windows share the same one-page loader pattern. I am moving them to a paging helper, AllPages, that takes a (first, count) callback and keeps fetching until the register is exhausted. This window should use it too rather than just asking for a larger count, which would only move the cutoff.

The change is small. I swap the lambda for AllPages and pass first and count through to GetRegistryNotifications with the same empty filter. The window stays non-selectable, and I add no editing because notifications are history, not editable data. I will update the header comment to say all pages are shown.

A test should check two cases:
- With more notifications than one page, every row appears exactly once, with no duplicate or missing row at the page boundary.
- An empty register still opens an empty grid.